The random outfit picker in `DressUpBehavior` is hard to read. The private helper that gathers the clothes the player owns of a given type is called `show_type`. That sounds like a display routine, not a query returning owned items.

The local that holds a random position in the list is called `id`, and it sits right next to the item `DataID` that actually gets stored, so the two are easy to mix up.

Please give these clear names so the selection logic reads correctly at a glance. The dressing behaviour and the values saved to PlayerPrefs must stay exactly as they are.

Today each picker in `DressUpBehavior` fills a list by calling `show_type`. That helper builds a fresh `List<ClothesData>` from `game_data._instance.get_itemList(type)`.

- The general clothes picker clears `clothesList` and refills it on every call. If the list is empty it returns and leaves the stored value alone. Otherwise it draws a random number with `UnityEngine.Random.Range(0, clothesList.Count)` and writes that entry's `DataID` under `"AutonomyItemPart" + type`.
- The shoe (6), headwear (5) and glasses (10) pickers refill their lists only when empty. They draw the same kind of random number, check for a matching entry with `Find(x => x.index == id)`, and write `DataID` if one is found.

The trouble is purely naming. `show_type` reads like it shows something, while it actually returns owned clothes of a type; the trailing "穿衣服" comment doesn't help either. The random number is a position in the list, but calling it `id` puts it beside `DataID` and the `x.index` field. A reader can easily think an item id is being looked up.

I'll rename the helper to `OwnedClothes`, which says what it returns. I'll rename the local to `index` in all four pickers. That matches both how it is used, as `clothesList[index]`, and the `x.index` field it is compared against.

I also need to update the comments that mention the old names. The one in the shoe picker says the helper numbers entries 0..n-1. That claim should still be checked against the helper's body rather than taken on trust, since the `Find` guard depends on it. I'm deliberately not restructuring anything:
- no merging the three near-identical pickers into one parameterised method;
- no dropping the `Find` check.

Those would change behaviour or widen the review, and the aim here is readability only.

Edge cases stay as they are:
- The `Random.Range` integer overload excludes its upper bound, so `index` stays within 0 to Count − 1.
- On an empty shoe, headwear or glasses list, `index` is 0, `Find` returns null, and nothing is written.
- The general picker keeps its early return, so a previously stored value survives when nothing of that type is owned.

The PlayerPrefs keys stay byte-for-byte identical, so saved data remains compatible.

Because the helper is private, callers should all live inside this class. I'll still search the project for `show_type` to make sure nothing refers to it by string. Similar unclear names probably exist elsewhere and can be cleaned up in the same way separately.

A test should pin down that behaviour is unchanged:
- With some owned items of a type, the general picker stores a `DataID` drawn from that owned set under `"AutonomyItemPart" + type`.
- With no owned items, the previously stored value is left untouched.
- For types 6, 5 and 10, a stored value always belongs to an owned item.
- An empty list writes nothing.